Battles cannot be played from the main game scene. The team selection panel exists, but nothing in the scene's startup builds the battle machinery. Switching into the battle state therefore gives no arena logic, no enemy AI, no battle UI and no rewards. Players need to take their selected team into a campaign fight, trigger hero skills with battle mana, see it run to a winner and get the result screen with rewards and progression. Battle analytics should be tracked along with the existing trackers. Without this the campaign loop ends at team selection.

Right now the scene's Start coroutine sets up the camp: grid, world, actions, recipes, hero quests and the team selection panel. It registers tap and drag handlers with the gesture controller and puts everything into a single Systems set registered as "camp", which becomes current. Nothing constructs a BattleController or any battle UI. So even though the battle classes exist and a separate battle camera can be keyed to "battle_system", there is no system set under that id to switch to, and the battle panels have no controller behind them. The trackers initialised at startup cover economy, payload and tutorial, but not multiplayer, so battle-end tracking has nothing ready to report into.

I will build the battle stack next to the other controllers. That means the FX controller, a BattleController that takes the world, action, FX and context UI controllers, a remote controller over the persistence manager, and two enemy-side AIs: a normal one and a dungeon one. The reward panel needs the top bar so it can refresh currencies after a win. The anonymous TopBarController construction therefore has to become a kept local. The BattleUIPanelController ties together the battle controller, the reward panel, the AI and persistence. Its constructor takes an AI in two positions, and I am handing it the enemy BattleAIController for both. I should check that constructor to confirm that is what both parameters expect. It also needs tap handling, so it goes onto the gesture controller, and it gets a per-frame Update from MonoBehaviour.Update. That follows the same null-guarded pattern the hero quest panel already uses.

I want a separate Systems set rather than adding battle controllers to "camp". SystemsAdapter already switches whole sets by id, and camp systems such as path finding and token panels should not tick during a fight. The set holds FX, battle, both AIs and its own fresh TweenController. The context UI and gesture controllers must also run in battle, but they already belong to the camp set. I call Initialize on the battle set before adding those two, so the shared instances are probably not initialised a second time. Then I register it under "battle_system" and leave "camp" as the current set at startup.

On the edge cases: the same gestureController instance now holds both camp and battle tap handlers. Whether battle taps leak into camp depends on how each handler checks the active state, and that needs a look. Both AI controllers are created for BattleSide.ENEMY. I expect only the right one to act for a given opponent, but that probably rests on checks inside each AI. MultiplayerTracker.Initialize goes beside the other tracker initialisations. The reward panel should also advance campaign progression on a win, and it should start the battle tracker before it reports the battle end.

The headless host needs a battle camera set to "battle_system" and six BattleSlots, three per side, placed away from the camp area. Otherwise the battle controller has nowhere to seat units.

A test should start with a three-hero team and set memberToAttack from the level-0 campaign data with isAI true, then change the dex state to "battle". It should then assert that the current systems id is "battle_system", with three player slots and one enemy slot occupied. Clicking the battle button must move the state to BATTLE. Once a skill can trigger and mana is at least five, clicking the first player skill should spend mana. Stepping frames until the state leaves BATTLE should then produce a winner.